The profile and permission data-access code uses local variable names that don't match what they hold. Several SELECT strings sit in variables called `insert`, and the DELETE statements do too. Other names are opaque: `procormat`, `procNum`, `php`, `Existe`, `parPerEstadisticas`, `parDatosCaso`. A DataTable is called `drPerfil` as if it were a row. A sibling data-access method names its parameter counter `parmetroSalida`. This misleads anyone reading or changing these queries. I want each name to say what the variable actually is, with no change in behaviour, SQL text or results.

These methods read and write GenPerfil, GenPermiso and GenPrograma through CALMEVIAAccesoDatos and CALMEVIAAccesoDatosLocal. The logic is sound, but the local names work against the reader. The query that lists profiles is held in `procormat`. The lookups by profile id, by profile code and by program name all keep their SELECT in a variable called `insert`. BorraPerfilUsuario runs two DELETEs through `insert` as well. Someone skimming it could easily believe a method writes when it only reads.

The DataTables returned by the two profile lookups are named `drPerfil`. The `dr` prefix is used elsewhere in this file for DataRows, such as `drPerfil["descripcion"]` and `drPermisoProducto`, so the name suggests the wrong type. Other names carry no meaning at all. `php` holds the found idGenPrograma, `procNum` holds the max-id query in Asignaid, and `Existe` holds the count of affected rows returned by EjecutarSentencia. `parPerEstadisticas` and `parDatosCaso` look carried over from unrelated code.

My plan is a naming convention applied consistently. SELECTs go in `consulta`, and the DELETEs go in `sentencia`. The name `insert` stays only where the string really is an INSERT, which is true in the profile creation and permission-loading methods. The DataTables become `dtPerfil`, or `dtPermisos` for the joined permission query, to match the existing `dtPerfilUsuario`, `dtPerfil` and `dtPrograma`. `Existe` becomes `registrosAfectados`, `php` becomes `idGenPrograma`, and the parameter lists become `parPermiso`, `parPerfil` and `parPerfil2`.

I considered going further. I could merge the two near-identical DELETE blocks into one parameter list, or pull the repeated "query, check Rows.Count, return or null" shape into a helper. Both would change structure and widen what has to be re-checked. I'll keep this purely to renames so it is easy to review and obviously behaviour-neutral.

The sibling method that executes a command with parameters counts them in `parmetroSalida` and then reads `parametros[parmetroSalida - 1]` to fill MesajeSalida. The variable is really a count of the parameters added, and only its use as an index points at the last (output) parameter. So `conteo` describes it better, and I'll rename it there in the same pass.

Things to watch for collisions. In BuscarPrograma, the new local `idGenPrograma` must not clash with the method parameter `nombrePrograma` or anything else in scope, and it doesn't. In BorraPerfilUsuario, `parPerfil` and `parPerfil2` are new to that method. I'm renaming C# identifiers only. The SQL text and the `@idGenPerfil`, `@codigoPerfil` and `@nombrePrograma` parameter names inside the strings must stay exactly as they are, or the commands would fail at runtime instead of at compile time.

Verification is mostly that the project compiles cleanly, because a missed rename shows up as an undefined identifier. Beyond that, a check should confirm that the profile list, the lookup by id, the permission join, the code-existence check, the program lookup, and the two-step delete return the same rows and affected counts as before. The MesajeSalida value read from the last parameter should also be unchanged.